The approval-step names in the ApprovalType enum are being renamed to match the workflow steps. The outstanding-approvals count still refers to ContractAward, so it no longer builds. The awarding step must keep returning the same outstanding-approval count under its new name.

This method builds a COUNT query over USER_PROJECT_ROLE_LINK for one project and user, switching on ApprovalType. The comment above the BidOpening case says BidOpening and ContractAward share a role and differ in the approval column and the APPROVAL_STATUS_ID they require. ContractAward is probably gone from the enum now, so its case label is what breaks. The old Award value is not renamed in one fixed way across the project. Depending on the call site it becomes Awarding, BidOpening or FinancialSupplementaryAFE, so a blind search-and-replace would be wrong. Each use has to be judged by what its query reads. Here the query is the awarding one, so its case becomes Awarding, and I update the comment to match.

I leave the SQL text and format arguments untouched, so the behaviour should stay the same. I don't want to add an old-name alias to the enum. Two names sharing one value would make duplicate case labels in switches like this one, and it would also blur the split between steps. The remaining uses of the old names elsewhere still need a look. A test should pin down that Awarding gives the same count that ContractAward gave, and that BidOpening is unaffected.